The sales widgets on the equipment data page are off in two ways. The products in the sales widget come without their logo, and the product colour property needs clearer naming. The weekly index card compares this week with the last fourteen days rather than with last week. Products should show their recipe colour and logo, and the weekly comparison should line up with the same weekdays of the previous week.

Today `TwoWeeksAgo` returns midnight fourteen days back in the given zone. A "this week versus last week" index built on it starts its past window at an arbitrary weekday, so the previous-period value does not match last week as a user reads it. I'll anchor it to `StartOfWeek(Now(zone), DayOfWeek.Monday)` minus seven days, since ISO weeks start on Monday. Simply subtracting fourteen days from the week start would not work either, because the comparison is this week against the one before. How the past period's end is cut to "same weekdays so far" probably lives in the indexes code and still needs a look. On the product side, `toProduct` drops `logo`, so I'll carry it through and add a `logo` property to the sales `Product`. I'll also rename `firstColor` to `chartColor`, which means checking every caller and serializer.

The test should pin the widget's best product to its recipe's colour and logo ("#F2C14E", "recipe_lager.png"). It should also pin the index card's `PastPeriodValue` against an independent sum. That sum covers Rome-time days from last Monday, one per weekday of this week up to yesterday, and takes `Sales.Units` per product per day. One case needs care: if today is Monday, yesterday is Sunday, and the formula yields seven days, the whole of last week. The comparison uses a 0.01 tolerance because the values are fractional litres.